When node registration times out and retries remain, the channel re-enters node ID negotiation but never times out again, so it can sit there indefinitely. Each retry should get a working timeout, and the channel should reach Error once retries run out.

In the registration timeout handler, after the IsDisposed check, the code fires StateTrigger.RegistrationTimeout and only then calls CleanupNodeRegistrationTimer. While retries remain, that trigger re-enters NegotiateNodeId, which arms a new registration timer. The cleanup that follows then probably tears down the timer that was just created rather than the one that expired, leaving the retry with no timeout. That matches the symptom: after the first retry the channel stalls instead of retrying again or failing.

The fix is to release the expired timer first and then fire the trigger, so the timer armed by NegotiateNodeId survives. I still need to check that CleanupNodeRegistrationTimer can safely dispose the timer whose callback is running. When retries are exhausted and the trigger moves the channel to Error, cleaning up first still leaves no timer behind. A test should show that with retries remaining, repeated timeouts keep firing and re-enter NegotiateNodeId each time, and that the channel ends in Error once the retry limit is passed.